Every level test suite builds its own copy of the level scene: the HUD canvas, the player, the checkpoint ghost, the rag doll and the follow camera. The hazard tests in particular carry private versions that already differ from the shared level-scene helpers. This makes it hard to test death together with its ad, analytics and Life bonus in one scene. I want all level tests to build one common scene, so a fix to it reaches every test. The checkpoint test should also show that items not yet collected come back after a respawn, not only that collected ones stay gone.

Today the hazard-level suite builds its scene from its own helpers. `canvas()` makes the EventSystem and an "Interface" object tagged Menu that carries DB and Die, plus the timer, button counter, Go, Pause, buttons icon and three bonus places. `makePlayer()` builds a player with gravity off and a disabled PlayerSpring. `ghost()` builds the Respawn-tagged CheckpointInstantController. `doll()` builds a nested rag-doll rig with kinematic "Bone" children and the flame, poison and electric effects. `camera()` builds the Camera2D rig. The shared LevelScene class already offers its own `hud()`, `player()`, `ghost()`, `doll()` and `camera()`, and those differ. Its doll, for one, just adds a flat child per Transform field, with no Bones and no effects. So a death-with-Life or death-with-ad test written against LevelScene runs in a different scene from the trap and enemy tests.

The cause is plain duplication. The fix is to keep one builder per thing. Folding LevelScene into HazardLevel would be the wrong way round, because PlayerLevel and the HUD tests already call LevelScene. So LevelScene's doll takes the richer rig from HazardLevel, since burning, poison and electrocution need the Bones and effects. It reaches HazardLevel's `obj`, `off` and `ps` for that, so those have to stay public static.

The HazardLevel scene then calls `LevelScene.hud()`, `LevelScene.player()` and `LevelScene.ghost()`. The enemy, Muk, AZ and Rockzilla setups call `LevelScene.doll` and `LevelScene.camera`. LevelScene.hud probably doesn't make an EventSystem, since PlayerLevel adds one itself, so I keep adding it in the hazard scene. The player still has to stand still with no ground under him. After building him I clear `useGravity`, disable his PlayerSpring, and keep `isKinematic` false so triggers and velocity still act. That assumes LevelScene.player adds a PlayerSpring, which I need to confirm.

Edge cases. The old canvas put DB and Die on the Menu-tagged Interface. Death handling probably relies on Die being present, so I have to check that LevelScene.hud adds it. The old doll used a flat hierarchy and the new one nests parts. Any code in RagDoll or CheckpointInstantController that finds parts by child path instead of by field needs a look. The ghost's pose copying, which is part by part, must still line up. The camera rotation PlayerLevel used to set inline is now applied after `LevelScene.camera()`, so the shared camera itself should stay unrotated.

Other files move with this. PlayerLevel builds its HUD and camera through LevelScene. The HUD tests lose their Life-bonus test and its `startWith` helper. That behaviour belongs beside death, so the hazard file's header now lists the ad, analytics and Life work alongside checkpoints and death, and those tests live in this scene. The store tests build their menu through MenuTests, which is outside this change's core.

For the checkpoint test I add a second coin, "Coin2", that the player never picks up. After the death and respawn, the collected "Coin" must still be absent and "Coin2" must be active in the hierarchy. That proves the checkpoint restores the items left uncollected instead of clearing every pickup. The test also has to keep pinning down the rest: time, artefact, door state, a single Respawn ghost, and no exceptions from the Host.